The year checks around the report page compare the education year by casting `CurrentUser.EgitimYili` to an int and testing it against bare numbers such as 2014. That ties the logic to the enum's underlying values and hides which school year is meant. The checks should compare against the named school-year values, and they should behave the same way for every user.

Right now this page decides the rbYazili and rbSozlu items and the BLabel2 header by testing `(int)CurrentUser.EgitimYili >= 2014`. It does this twice: once together with the Ilkokul group check, and once in the else branch. That only works while the enum's numeric values line up with calendar years. The same pattern shows up in many pages, with cut-offs at 2006, 2007, 2013 and 2014, so I want to fix all of them in one pass. A reader should be able to see the school year, 2014-2015, rather than a magic number.

I'll compare the enum directly, as in `CurrentUser.EgitimYili >= EgitimYillari.Yil_2014_2015`, without casting the other side to int. For these checks to behave as before, `Yil_2014_2015` has to be the first member that sorts at or above the old 2014 threshold, and the members' underlying values have to follow year order. I still need to check the enum to confirm both. The edge that matters most is exactly the 2014-2015 year, so a test should pin down that it takes the `>=` branch while 2013-2014 does not. It should cover both the Ilkokul group and the non-Ilkokul branch. I also need to look at the nearby comments that talk about "year value at least 2014" and make sure they still read correctly.